The text control's set of data types is being reorganised, and the integer type is going away in favour of a single numeric type. The disk bank code field on this payment report form still asks for the old integer type. It should use the numeric type so the form builds and keeps accepting only numbers.

In its designer setup, this form sets `txtCodeDisket.DataType` to `GeneralFRM.FennotroControl.TextType.Integer`. The field keeps its other settings: history key "InsertEditFormDisketBankCode", `HistoyType.String`, and its anchor and location. The `TextType` enum is being consolidated. `Integer` becomes `Number`, and the old `String` and `AllType` values become `Text`. Any designer file that still names an old member will stop compiling. Many forms across the solution need the same one-line update, so this file is one of a batch.

I could keep `Integer` as an alias in the enum, but that leaves two names for the same thing and lets the old name spread again. Instead I am changing each designer assignment directly. The one thing I still need to check is how the control handles `Number` compared with the old `Integer`. If `Number` accepts a decimal point or a sign, a bank code field could take input it used to reject. If so, `MaxLength` or an extra check may be needed here. A test should confirm the form loads and that the field accepts digits only. It should also confirm that the saved history under "InsertEditFormDisketBankCode" still loads.